The marker API's message codes were renamed to PascalCase (for example, `ON_DOCUMENT_ACTIVE` is now `OnDocumentOpened`). This file still uses the old constant names for sending the active document and for handling the opened, renamed and closed events, so it no longer builds. It has to follow the new names and keep exactly the same behaviour.

This file builds a `vim.SMarkerApi` message carrying `ON_DOCUMENT_ACTIVE` and the active document's name with result 0. It then deserializes incoming messages and switches on `data.code`. An active event calls `onDocumentActive(data.file_name, false)`. A rename moves the tracked document only when `file_name_prev` equals `documentActive`. A close clears it only when `file_name` matches. The enum now uses `OnDocumentOpened`, `OnDocumentRenamed` and `OnDocumentClosed`, and the clash codes elsewhere became `ClashesGet` and `ClashesGetPreview`. Because of that, the old identifiers no longer compile. The new `AppCadMirrorClient` handler already uses the new names.

I only swap the identifiers. The rename and close guards and the `onDocumentActive` arguments stay as they are, and I add no aliases for the old names, because all callers move together. I still need to check that the numeric values behind the codes are unchanged, since these messages go over the wire to the CAD hosts. I also need to search the project for any remaining uppercase `Code` names. A test should send opened, renamed (matching and non-matching previous name) and closed (matching and non-matching) messages and check that the tracked document follows each case.